In the FMEA master data resource grid, deleting a row only removes it locally and then calls the server without waiting for the result or checking it. If the server rejects the delete, for example because the resource is still in use, the failure is silently lost. The row disappears from the grid even though the record still exists on the server. The user should see why the delete failed, and the grid should show the resource again so the screen matches the server.

Right now the collection-changed handler detaches DataPropertyChanges from the removed item and then calls DeleteResourceAsync(item.Id) without awaiting it. DeleteResourceAsync just awaits SmartApi.MDResourceDELETEAsync(id). Any exception ends up in a task nobody observes. The item is already gone from resourceList, so the grid drops the row no matter what the server did.

I'll pass the whole FmeaMDResourceDto into DeleteResourceAsync instead of only its Id, and wrap the server call in a try/catch. On failure I store ex.Message in a new errorMessage field, add the item back to resourceList, and call StateHasChanged. I could have rolled back by reloading the full list from the server, but re-adding the one item is cheaper and keeps the user's other unsaved state. The call site becomes an explicit discard, because the handler is synchronous and can't await. Since the catch lives inside the method, the discarded task no longer hides errors.

Edge cases to handle:
- The re-added item goes back at the end, not its old position.
- Adding it back fires CollectionChanged again as an Add, so I need to check what the add branch does with it. It probably attaches the property handler again, and it might even try a create on the server. That needs a look.
- The message is never cleared on a later success.

The render builder needs a new alert div above the grid whenever errorMessage is not empty. I'll give it sequence numbers that don't clash with the grid's.

A test should make the delete throw, then check three things: the item is back in resourceList, the alert shows the exception text, and no second delete goes out.